The JNI-backed service objects check for a pending Java exception by converting the reference returned by ExceptionOccurred to a 32-bit integer and comparing it with zero. In a 64-bit process a reference can be larger than 32 bits. The conversion then fails or misreports the result, so a device call can blow up or take the wrong branch instead of reaching handleException. The fiscal printer methods, open, and the listener, registry, track and font paths all need to detect a pending exception correctly on 64-bit hosts and behave as before on 32-bit hosts.

Every JNI call in this file follows one pattern. It fills _jargs, looks up the method with GetMethodID, calls CallVoidMethod, and then reads ExceptionOccurred into a UIntPtr. It tests that value with ToUInt32() != 0. When the test is true, it frees the local references it created, such as _jargs[0].l or _jargs[5].l, and passes the exception to handleException together with the method name. The open method uses the value twice. It checks != 0 to clean up and report. Later it checks == 0 before it clears deviceIsClosed, records _proxyprocessid and starts the close thread.

The flaw is the width. UIntPtr is pointer-sized, and ToUInt32 cannot represent a 64-bit value above the 32-bit range. In a 64-bit process, a non-null exception reference with high bits set can throw an overflow exception from the conversion itself. That throw happens after CallVoidMethod has already run, so the local references are not freed, handleException is never reached, and the caller gets a managed exception that says nothing about the device error. On 32-bit hosts the problem never shows, which is probably why it went unnoticed.

I'll switch each check to ToUInt64. It is lossless on both 32-bit and 64-bit hosts, so the meaning of "non-zero means an exception is pending" stays exactly the same. Comparing against UIntPtr.Zero would also work, but it changes the form of every condition. Widening the conversion keeps each line structurally identical, which makes the edit easy to review across many files and keeps the style uniform. It also leaves the cleanup ordering in each branch untouched. For example, local references are still deleted before handleException, because that call may leave the method by throwing.

The edge case that needs care is open. Both the != 0 check and the later == 0 check read the same value. If only the first one were widened, a large reference could pass cleanup and then overflow in the second check, or disagree with it. Both have to be converted together so that the device is marked open only when the Java open raised nothing. The same applies to getVatEntry, where the array reference freed in the failure path must still be freed before handling. Beyond these, all the remaining checks change the same way: beginFiscalDocument, printRecCash, printRecRefundVoid, printRecItemAdjustmentVoid, beginTraining, printRecTaxID, checkHealth, beginNonFiscal, printRecNotPaid and printXReport.

This pattern is not limited to this file. The listener add and remove calls in the event thread log and clear the exception, then go on to the next listener. The registry writers clear the exception before making any further JNI call. The writeTracks path, the downloadFont and downloadDBCSFont paths and the directIO paths all test the same way. All of them need the identical widening, or one 64-bit failure stays behind. I still need to search the whole project for any other ToUInt32 applied to a JNI handle, including object or method IDs, because the same truncation would bite there too.

A test should run in a 64-bit process and make a Java call throw. It should then assert three things: the call lands in handleException, or for the listener and registry paths the exception is cleared; the expected result code comes back; and no overflow exception escapes. For open, the test should confirm that a throwing Java open leaves the device closed and does not start the close thread. A 32-bit run should show unchanged behaviour.